In the gift box list item, the local variables that hold the formatted day label and the formatted chip amount have vague names (`text`, `val`). They should be renamed after what they hold, so the row-filling code and the money-formatting helper are easier to read and maintain. Behaviour must not change: the same strings still reach the UI.

Today the row setup parses `gift.sDay` with `long.Parse`. It picks a label: a formatted `STRING_DAY_AGO` for 1 or any other non-zero value, and `STRING_TODAY` for 0. That label goes into a local called `text`, and then into `txtDay.Text`. The money helper takes the first space-separated token, converts it through `GetOriginalMoney`, scales it by `itemQty`, formats it with `ToStringMoney` and appends " CHIP". It keeps the result in `val` before returning it. Neither name says what the variable holds. I am renaming them to `dayText` and `moneyText`. This is part of a wider tidy-up that also drops redundant casts and renames a vague `flag` elsewhere. I am keeping it to renames only.

I am deliberately not merging the two identical `STRING_DAY_AGO` branches, and not adding a guard around `long.Parse`. The comment notes that a non-integer `sDay` throws and leaves the row half filled. Fixing that is a behaviour change and belongs in a separate task. Both variables are locals, so nothing outside these methods refers to them. A test only needs to confirm that a day of 0, 1 and 2 still produces the same label, and that the chip string still ends in " CHIP".